When a user types an application name containing characters that are invalid in a path into the ignored-apps box and clicks Add, validation can throw instead of rejecting it cleanly. Stray surrounding whitespace also makes otherwise valid names fail. Both cases should be handled gracefully with the normal "invalid app" message.

IsValidFileName returns bValid early for an empty name, then calls Path.GetExtension on the raw string. On frameworks where Path.GetExtension checks for invalid path characters, a name like one containing a quote or pipe throws an ArgumentException out of the click handler rather than producing the tag_InvalidApp message box. I'd rather test up front with IndexOfAny against Path.GetInvalidPathChars and return bValid, which is presumably still false at that point, before anything touches the extension. A try/catch around GetExtension would also work, but an explicit check is clearer and costs nothing. I'll still need to look at the later checks to make sure they don't rely on characters this now rejects.

Separately, btnAddIgnrApps_Click passes tbIgnrApp.Text as typed. Leading or trailing spaces can make a good name fail validation or end up stored with padding. Writing the trimmed value back into the textbox fixes both, because whatever is added later reads the cleaned text. A whitespace-only entry trims to empty and hits the existing empty-name return. Tests should cover names with invalid path characters (rejected, no exception), a padded valid name (accepted and stored trimmed), and whitespace-only input (rejected).